Two things in the faction mod behave wrongly. First, hiring two soldiers from a settlement is refused with the "none available" message unless four soldiers are left once those already out with someone are counted. A settlement with two or three free soldiers therefore turns the player away for no good reason. Two free soldiers should be enough. Second, when a caravan is due but cannot actually be placed, for example because the road's area is not loaded yet, the settlement still waits its full 4 to 8 minutes before trying again. It should retry soon instead, so caravans are not silently lost.

The hire check counts `away`, the mercenaries whose `SettlementId` matches this settlement. It then refuses when `s.Soldiers - away < 4f`, and the comment says two must stay at home. So what is really required is four free soldiers: two to send and two to keep. That is stricter than intended. A settlement with exactly two or three free soldiers shows `r_hire_none` even though it could supply the pair. I am lowering the threshold to 2f so the rule reads "two soldiers not already out with someone", and I am rewording the comment to match. The `hired + 2 > limit` check stays where it is, before it, and the `Destroyed` check stays in the same condition.

The caravan problem is in `Update`. Once `due` has passed and no trader is about, it sets `NextCaravan[s.Id]` to 240–480 s ahead and only then calls `Send`. `Send` returns quietly in three cases: the prefab is null, `ZNetScene.instance.IsAreaReady(road)` is false, or `Spawn` gives null. In each case the settlement has used up its timer for nothing. Moving the timer reset after `Send` would not help unless `Update` knows the outcome. So I am making `Send` return bool: false on each early exit, true after the escorts and message. `Update` then skips rescheduling when it gets false. A failed attempt keeps `due` in the past, and the next 5 s look tries again. I am folding the call into the existing continue condition. The short-circuit order matters: `Time.time < due` and `TraderAbout(s)` are checked first, so `Send` only runs when a caravan is really due. The arriving/leaving coin flip is redrawn on each retry, which is fine. I am also updating the summaries for `Update` and `Send` to say the interval counts from the last caravan actually sent, and that a false result means try again.

One edge case: if the prefab is permanently null for a faction, `Send` will be attempted every 5 s forever. That is cheap, since it fails before any spawn, but it is worth knowing. Escort spawns inside `Send` can still fail on their own without affecting the return value. Only the trader decides success. I should check that nothing else calls `Send` expecting void. The function is private static, so probably only `Update` uses it.

Tests should pin down the following. Hiring succeeds with exactly two free soldiers and fails with one. A due caravan whose road area is not ready leaves `NextCaravan` unchanged, so a later tick with the area ready sends it. A successful send pushes the next due time 240–480 s out.